The view model that opens the main window refers to WPF types by their full System.Windows names, and it imports pelnetra.Views without using it. That clutter makes the code harder to read. The file should use short type names with tidy, minimal imports, and its behaviour should stay exactly the same.

Right now OpenMainWindowCommand reaches the main window through System.Windows.Application.Current?.MainWindow. It returns early when that is null, then shows the window, restores it to Normal when the WindowState is Minimized, and activates it. Every WPF type here is written fully qualified. The file also imports pelnetra.Views, which nothing in it seems to use. I want to import System.Windows once and refer to Application and WindowState by their short names. I'll drop the Views import too, after checking that no other part of the file depends on it. This is the same cleanup I'm doing in the other files that spell out ObservableCollection, LogHelper and Visibility in full.

The risk is name collisions. Importing System.Windows could make Application or WindowState ambiguous if the project defines its own type with either name, or if a WinForms namespace is also imported. I'll check that before relying on the short names. The command should still do nothing when there is no main window, and still show, un-minimize and activate the window when there is one. A build with no new warnings shows the change is correct, and a test can check that behaviour.